A paid check-in leaves its cart in memory, so the next check-in or seat edit carries on with the old cart. The check-in pages also judge edit mode differently from the check-in itself. A new check-in should start with its own cart, and Cancel on the seats page should, once confirmed, leave the check-in, drop its cart and return to Home.

The base check-in page view model decides edit mode by itself. Today `IsEditMode` is true for every mode other than `CheckInMode.CheckIn` and `MissingBoardingPasses`. The check-in info already has its own idea of edit mode: every mode other than Normal and PassTravelFlow. The two lists differ, so a flow such as PassTravelFlow probably counts as edit mode on the pages, and Cancel there probably takes the edit path instead of leaving the check-in. I will make the page ask `CheckInInfo.IsEditMode` and keep only the MissingBoardingPasses exception. That way one definition rules, rather than a second list of modes that has to be kept in step by hand.

The cart is a separate problem. Once the order is placed, the ancillaries service should forget the cart in memory. I will update that method's summary to say so. The test fixture's reset then no longer needs to clear the cart itself. Tests should pin down three things. Cancelling from the seats page, confirmed, returns to Home. A second check-in run after a paid one gets its own cart. The airline keeps the seat chosen in that second check-in.